The location of the sensor configuration file is hardcoded as a relative string wherever settings are saved, and the infrastructure configuration path likewise. That scatters the path across the module, so moving or renaming a file means hunting down every copy. Saves should take the path from one authoritative place.

Right now, when the zoom level changes in this view model, I write the whole Configuration.Instance to disk through InfUtility.Serialize. I pass the literal "Resources\\Config\\SensorConfiguration.xml". Another view model and the sensor module class repeat the same literal, some with verbatim-string syntax. The infrastructure file path is repeated the same way. Nothing keeps these copies in sync, and a typo in one would quietly write to a different file.

I'll let each configuration class own its path and have callers read Configuration.Path, or Infrastructure.Models.Configuration.Path for the infrastructure file. That seems better than a shared constants class, because the path belongs with the type that is serialized to it. Loading code probably uses the same literal and still needs a look, so that reads and writes agree. A test should check that the saved file goes to the same path the loader reads from.